Units that are placed at random on the tower grid, such as rangers, never spawn in the last column or the last row. Those edge cells are valid, unmasked positions. Placement should draw from every cell of the grid so that the whole board is used.

The placement loop picks a cell with random.Next(0, grid.GridWidth - 1) and random.Next(0, grid.GridHeight - 1). It retries while the cell is in usedPoints or grid.CheckMask flags it. In .NET, Random.Next's upper bound is exclusive, so the largest value is GridWidth - 2. Column GridWidth - 1 and row GridHeight - 1 can never be chosen. That is an off-by-one error: the exclusive bound already excludes GridWidth, so subtracting 1 drops a real column. The fix is to pass GridWidth and GridHeight directly, both for the first pick and for the retry inside the while loop.

The same pattern appears in the unit classes that choose a starting grid position, and they need the same correction. The retry loop can still spin forever when every cell is used or masked. That is a separate concern. A test should place units many times on a small grid with seeded randomness. It should check that the last row and column do occur, and that no coordinate reaches GridWidth or GridHeight.